Code outside the library cannot turn a Comercio Exterior 1.1 complement into XML, because `Cce11ToXml` is not reachable from other assemblies. The 1.1 model now also reuses the 2.0 child-node classes, and the XML builder has to work with that model. Both are needed so callers can emit valid 1.1 complements.

Right now `Cce11ToXml` is internal and imports the `MiteRia.Complementos.Cce11` namespace but not `MiteRia.Complementos.CCE20`. The `Complemento` API now hands back a `Cce11.ComercioExterior` and tells callers to pass it to `Cce11ToXml.GeneraXmlParaCce11`, so the class has to be public. The new 1.1 root keeps its own attributes, such as TipoOperacion and Subdivision. Its Emisor, Propietario, Receptor, Destinatario and Mercancia members, though, are typed with the `CCE20` classes. The builder therefore has to see the `CCE20` namespace. Importing both namespaces makes the bare name `ComercioExterior` ambiguous, because each has a root of that name. I import `CCE20` and alias `ComercioExterior` to the 1.1 root. That is much less noisy than fully qualifying every node type throughout the file.

`rutaNsCce` stays the ComercioExterior11 URI. The child objects carry 2.0 `XmlType` attributes, but the builder writes each node by hand, so the output should still use only the 1.1 namespace. A test should build a complement with every child populated. It should check that no ComercioExterior20 namespace appears anywhere and that the 1.1-only attributes are still emitted. Other builder code that uses child types may still need a look.